The advertisement header property on the loan model and campaign view model is misspelled "AdvertisementeHeader", with a matching "AdvertisementeHeader2". The stray "e" makes the public API awkward and easy to mistype. Please correct the spelling everywhere it is used, with no change in behaviour.

The campaign view model exposes AdvertisementeHeader and AdvertisementeHeader2, and both raise OnPropertyChanged with the same misspelled strings. The loan model has an AdvertisementeHeader auto-property too. The loan-listing view model copies it between loans, and the mock loan service seeds it. My plan is a plain rename to AdvertisementHeader and AdvertisementHeader2 across all of these. I'll leave the private backing fields (advertisementeHeader, advertisementeHeader2) as they are, since nothing outside the class sees them.

The main risk is string bindings. The OnPropertyChanged names must match the new property names, or bound views stop updating without any error. Any XAML Binding paths that use the old name probably need the same fix, and I still need to check for them. The Offer1Details tests read the header through the BindingContext, so I'll switch them to AdvertisementHeader. They should keep checking "See Our Offer Below" when there is no offer and an empty string when the items blob is "null".